The betting popup list draws its open dropdown as a single label holding every item joined by newlines. Because of that, the player cannot pick an entry by pressing it: there is nothing per item to receive the press. The dropdown should show each item on its own line, and pressing a line should make that item the list's value, so choosing works like a normal popup list.

Right now Show sets _labelItems.text to items joined with "\n" and turns on _goDropDown. One label covers every item, so a press cannot tell which entry it landed on. I want one label per item. The cheap way is to treat _labelItems as the first line and instantiate copies of it under the same parent. Each copy sits one _labelItems.height below the one before, using the template's own localPosition as the base. I keep the labels in a list and reuse them on later Show calls instead of creating new ones each time. I only add a copy when the index reaches the list's count, and index 0 reuses the template itself. When items shrinks, the extra labels are deactivated, not destroyed.

For selection, OnClickItem(UILabel) assigns label.text to value, so the existing value setter does the rest. Whatever calls this handler on each line, probably a button or event on the label prefab, still needs a look in the scene. I have to check that copies keep their collider and that this wiring passes the label itself. A test should pin down a few things. Showing N items gives N active lines in order. Showing fewer later hides the rest. Pressing a line sets value to that item's text.